The multicast discovery test blocks the test thread on async work. It calls `.Wait()` on the send and polls `received.Task` with a boolean timeout. The test should await its async operations and still fail when nothing arrives within five seconds. It should also give a clearer failure than a bare `Assert.True` false.

Today `MulticastReachesReceiver` is a synchronous `void` test. It calls `sender.SendAsync(...).Wait()` and then `Assert.True(received.Task.Wait(5000))` before reading `received.Task.Result`. Blocking on tasks this way ties up a thread-pool thread. It can interfere with continuations, such as the `MessageReceived` handler that completes the `TaskCompletionSource`. A timeout also surfaces only as a false boolean, with no indication of what was being waited for. The MQTT publish test has the same pattern and is being converted alongside this one.

I am making the method `async Task`, awaiting `SendAsync`, and awaiting `received.Task.WaitAsync(TimeSpan.FromSeconds(5))` directly inside the `Assert.Equal`. That keeps the same five-second bound, but a timeout now throws a `TimeoutException`, which fails the test with a meaningful message. I chose this over keeping the separate `Assert.True` check because awaiting the task both enforces the bound and yields the payload, so the test no longer needs the `Result` access. The `Netns.Require()` guard and the expected bytes 7, 8, 9 stay as they are.